The visual element code still lives under the old `_3S.ElreVia` root namespace and pulls in core, device, library-manager and converted-IEC namespaces under that root. The wanted outcome is that this file declares and consumes the renamed `PELTELOR.ElreVia` namespaces, consistent with the other sources being moved in the same rebranding.

This helper shares the visu find and access logic across kinds of visual elements. Today it is declared in `_3S.ElreVia.VisualElem` and imports `_3S.ElreVia.Core`, `Core.Objects`, `ConvertedIECCode`, `DeviceObject` and `LibManObject`. The rename is happening across the whole `VisualElem` assembly and its dependencies, and other files already switch to `PELTELOR.ElreVia.VisualElem`. If this file keeps the old namespace it ends up separated from its sibling types and no longer resolves them. I'm renaming the namespace and the five imports that have moved.

I'm deliberately keeping `_3S.ElreVia.VisualObject`, because the sibling files also still import it under the old root. That suggests the project defining it hasn't been renamed yet. Rewriting every `_3S` reference blindly would break the build. The other files in the set also rewrite embedded resource names, and that probably needs a check in the project file. A build that compiles, with callers resolving the helper under the new namespace, is the main test.